The image info text in the main window reports wrong dimensions for some images. It shows the width and height in device-independent units, so images whose DPI is not 96 come out with sizes that do not match their real pixel count. The "Pixel" figures should show the true pixel dimensions.

The info string builds the file's full name, its last-write date, its size in bytes, and then a "W×H Pixel N bpp" line. That last line uses img.Width and img.Height. On a WPF bitmap source those are device-independent sizes, scaled by the image's DPI against 96. So a 300-DPI scan shows numbers far smaller than its actual pixel count, and the "{0:F0}" formatting rounds the fractional results. The label says "Pixel", so the values are plainly wrong whenever the DPI is not 96.

I'll switch to img.PixelWidth and img.PixelHeight, which are the integer pixel counts of the decoded bitmap. The F0 format still works on integers, so the output shape stays the same, and the bits-per-pixel part is untouched. A test should load an image with a DPI other than 96, for example 72 or 300, and check that the reported dimensions equal its pixel size. A 96-DPI image should show the same figures as before.